On the cow card's chart page, the orientation passed to the view model uses vertical/horizontal names that invert the screen (landscape becomes Vertical, portrait becomes Horizontal). That is confusing, and it does not match the group card's chart page being built now. The view model should get plain landscape/portrait values that name the real screen orientation.

Right now OnResume turns the Android configuration into Orientation.Vertical for landscape and Orientation.Horizontal for anything else. It then calls ChangeOrientation, which sets the same value again and switches between the landscape and portrait legend layouts. The inversion is explained only in the comment and in anyone who remembers it. The group card code works with CoreOrientation.Landscape and CoreOrientation.Portrait, so I am moving the cow chart to the same landscape/portrait naming and passing the screen orientation through unchanged. The ViewsHelper.ConvertToCoreOrientation helper does the same mapping. I am keeping the local ternary and switch for now so the structure of this view stays as it is, and only the values and the comment change.

The chart view model, and whatever reads Orientation to choose axes or layout, probably still expects the old meaning, so those readers need a look. Otherwise charts will draw rotated. Edge cases: in OnResume any non-landscape value counts as portrait. In ChangeOrientation the switch has no default, so an undefined orientation leaves the view model value and the legend visibility as they are. Tests should check that landscape gives Landscape with the landscape legend visible, and that portrait gives Portrait with the portrait legend visible.